In the merchant comment Excel export action, the response dictionary is named `ojb`. The name reads like a typo and says nothing about what the variable holds. It should have a name that says it is the JSON result returned to the client. The response keys, values and behaviour must stay exactly as they are, so existing callers keep working.

The export action fetches up to 20000 MerchantComment rows through IndexData ordered by "Id desc". It then builds a dictionary with Status "1", an Info filename stamped with the server's local time, Obj holding the list, and an empty Fields dictionary. It logs through AddSysLog and returns Json of that dictionary. The only thing wrong is the local name `ojb`. I am renaming it to `result`, which fits the JSON payload and matches the cleanup of unclear local names going on in other controllers at the same time. `result` does not clash with `o`, `list` or `fields` in this scope.

The rename must not touch the key strings "Status", "Info", "Obj" and "Fields", their insertion order, or the filename format, including the colons that the existing comment warns about. Both comments stay as they are. Fields is still added empty. Nothing else should change, so a test only needs to confirm that the returned JSON has the same keys and values as before.